Enemy One's drift speed currently depends on the frame rate and on whatever the frame timing happened to be when it spawned. It should move at the same on-screen speed on every machine and at every frame rate, so its difficulty stays consistent.

Right now Awake picks `speed` and `horizSpeed` with Random.Range and multiplies each by Time.deltaTime at that moment. Update then adds those fixed amounts to the position every frame. So each enemy moves a constant distance per frame, not per second: at a higher frame rate it moves faster. The base value is also scaled by whatever deltaTime was during Awake, which can be unusual around a spawn or scene load. The real fault is that time scaling happens once, at the wrong point.

I'll keep the random values as plain units per second and apply Time.deltaTime in Update for both axes. Scaling the stored speed again elsewhere would not fix this, because it would still fix a single deltaTime forever. I'll leave the Random.Range bounds as they are. Anything else that reads or changes these fields, such as the collision handler, still needs a look to check it expects per-second values. A test should run the enemy for the same simulated time at different step sizes and confirm it ends up at roughly the same position.